When an EGD collection name is set, a producer ID that has no Produced Data file in that collection should be rejected. Today the check seems never to fail, and the lookup may even add an entry to the summary. Separately, exported UnboundVariables documents carry no ProducerId and are not handled as an XML-exportable document.

When IsEgdCollectionNameDefined is true, the producer check calls m_Summary.NodeSummaries.EnsureExists(m_ProducerId) and compares the result to null. Going by the name, EnsureExists probably creates the node summary when it is missing. If so, it never returns null, the INVALID_PARAM error and the ConfigStatusException are never raised, and the summary gains an entry as a side effect. A plain lookup through the NodeSummaries indexer fits a membership test better. I still need to confirm that the indexer returns null for a missing ID and does not throw. The same pattern appears at the other producer checks, including the loop over producerIds, and they need the same fix.

For EgdUnboundVariables, ExportXmlElements writes EGDSpecVersion and xmlns, then the RequiredProducer elements, but not the producer it belongs to. I'll write m_ProducerId as a ProducerId attribute and declare IXmlAble, as the other document classes do. The import path probably needs to read ProducerId back, which still needs a look. Tests should check that an unknown producer throws with INVALID_PARAM and leaves NodeSummaries unchanged, that a known producer passes, and that the export contains the ProducerId attribute.